The test fixture's cleanup deletes a hard-coded "/InstallShield Installation Information" folder at the drive root. It does not use the location the tests actually set up, so the two can drift apart and leave stale folders behind or target the wrong place. Cleanup should remove exactly the InstallShield directory the fixture uses. While in this file, the expected-registry list builds one upgrade-code key separately from the others, and the UI-step timer relies on a self-referencing event-handler variable. Both should be tidied so the helpers are easier to read, with no change to test behaviour.

Dispose already removes the install directory through Path.GetDirectoryName(strInstallDir), but the InstallShield cleanup checks for and deletes the literal "/InstallShield Installation Information". The fixture has a strInstallShieldDir field, and its parent directory is probably the folder the tests create. Deriving the path from that field gives one source of truth: if the field ever moves, cleanup follows it and does not delete a root-level folder the test never made. I keep the Directory.Exists guard, because some tests probably never create that directory, and the recursive delete stays as it is.

In the method that builds the expected registry listing, every key in the foreach array gets an empty string array, except the UpgradeCodes key 6E4CC60A7DF35A14D8DC0D137226B470, which is assigned on its own afterwards. It gets the same empty value, so I fold it into the array. The resulting dictionary is identical. Only the odd special case goes away.

The timer helper declares an EventHandler variable as null, then assigns a lambda that subscribes itself to each new Timer. That pattern exists only so the lambda can refer to itself. A local function, StartTimer, does the same job more plainly: it creates a Timer with a 50 ms interval, attaches a handler, and starts it. The handler still disposes the sender, starts the next timer, and then checks nTick. Once nTick passes 200 it closes every open form. Otherwise it runs the current step, and if that step returns false it rolls nStep back so the step is retried. The next timer is still started before the step runs, as it is now. The outer timer variable still ends up holding the most recent timer, so disposing it after the entry point returns, and the assertion on nTick <= 200, behave as before. I also considered a single repeating timer instead of one per tick. I decided against it because it changes timing semantics that existing tests may depend on.

Nothing outside this file needs to change. For verification, the existing suite should pass unchanged. After a run, no "InstallShield Installation Information" folder should remain where strInstallShieldDir points, and the registry comparison should still expect the UpgradeCodes key.